Callers that list a device's GATT services and characteristics have no readable label for them, so the listing code cannot build without one. We want every service and characteristic to get a display name: standard Bluetooth SIG ones by their short number, any other shown as custom with its full UUID.

The class that holds the BLE helpers (it already has a method that formats a buffer as hex through CryptographicBuffer and BitConverter) has nothing for naming services or characteristics. Other code that enumerates GattDeviceService and GattCharacteristic probably expects names from it, so I add GetServiceName and GetCharacteristicName. Both share one private helper, since the rule is the same and only the label word differs. A SIG-assigned UUID ends in the base suffix -0000-1000-8000-00805f9b34fb. For those I take the four hex digits at offset 4 of the lowercase Guid string, uppercase them, and show "Service 0x180F", for example. Anything else becomes "Custom Service: " plus the full UUID. I don't keep a table of SIG names, which would need upkeep.

The check relies on Guid.ToString() giving lowercase hex, which it does, so the suffix compare holds. A 32-bit SIG UUID would show only its low 16 bits. I accept that for now. The Windows.System using is unused, so I drop it. A test should check a standard UUID and a custom one, for both kinds.